Font data built with a character dictionary loses a glyph, and fonts that rely on the first entry of a list are not found. Today the first character in a dictionary is dropped when it is stored and when it is rebuilt. A base material that is the first build material of its sprite collection is never matched. A platform key in the first lookup slot is ignored, and the fallback picks the second language value. Every one of these lists should be read from its first element, so that all glyphs, materials and platform fonts resolve.

Every loop in this class over a list or array starts at index 1. That holds for the BuildMaterials searches against BaseMaterial, the loops that fill charDictValues from a source dictionary, the loops that rebuild CharDictionary from charDictKeys and charDictValues, and the LookupKeys searches for the current platform. Every element at index 0 is therefore skipped. The fallback after the platform search does the same kind of thing by reading LanguageValues[1] when text2 ends up empty. A nearby comment says the fallback is meant for when the LanguageValues entry is empty, which points at the first value, not the second.

The dictionary case is worse than a missing glyph. When charDictValues is filled, keys from index 1 onward are read, so the values list ends up one shorter than charDictKeys and shifted by one: values[0] holds the glyph for keys[1]. The rebuild then pairs keys[i] with values[i] for i from 1 up to charDictKeys.Count - 1. That gives each character the glyph of the next key, and when there are at least two keys the last index runs past the end of charDictValues. So the two bugs together give wrong glyphs and probably an index exception on rebuild. Fixing only one side would not be enough. Both the store loops and the rebuild loops have to start at 0 so the two lists stay parallel.

For the BuildMaterials searches, the loop body after a match is not fully in front of me. It probably records the index or material as the match. If BaseMaterial is the first build material, which is likely the common case, it is never found. The LookupKeys searches have the same flaw for a platform listed first. In the branch with the fallback, that leaves text2 at its starting value. In the GetPlatformKey variant, where no fallback follows in the visible lines, that starting value is what stays. I am not changing those starting strings or the length check that guards the fallback. Those starting values are unclear to me and need a separate look. This fix is only about indexing.

I considered keeping the loops and adding a separate check for element 0, but that only hides the off-by-one and keeps the store and rebuild loops out of step. Starting every loop at 0 and reading LanguageValues[0] is the plain, uniform fix. The same pattern appears in several copies of these methods that call different resolve and platform helpers, so each copy needs the same change to avoid leaving one path broken.

On edge cases, empty collections now behave cleanly, because a loop from 0 to a zero length does nothing. The fallback read of LanguageValues[0] still needs at least one element. Before, it needed two, so this is strictly more tolerant. Keys from a dictionary are unique, so rebuilding with every index cannot create conflicting entries. The rebuild is reached only when CharDictionary is null, and after this change it sees key and value lists of equal length.

Tests should cover several cases. First, a round trip: store a dictionary that includes a character, rebuild, and check that every key maps to its own glyph, including the first one, with no exception. Second, a sprite collection whose first build material is the font's BaseMaterial should resolve to that material. Third, a platform key in the first LookupKeys slot should select the matching font. Finally, when no platform matches and the fallback runs, it should use the first language value.